The EnduraPro motor program service no longer builds against the shared logging and helper code. Logger.Error no longer takes a logFileName argument; it now takes applicationName. The names Encryption and MemoryMapHelper are also ambiguous, because more than one namespace defines them. The service needs to compile again with its logging behaviour unchanged, so EnduraPro motors can still be programmed.

Today this service calls Logger.Error with the named argument logFileName: "" in three places: twice in the catch block where reading the motor memory fails, and once where a parameter in the application file is not recognized. The logging API now takes applicationName instead, so those named arguments no longer bind. The sensible fix is to rename the argument and keep passing an empty string. Positional arguments would hide the mismatch next time the signature changes, so I keep them named. The log text, module names and exception arguments stay as they are.

The unqualified Encryption and MemoryMapHelper references are probably ambiguous now. The EonC and Ensite services each bind MemoryMapHelper to their own family's helper. I add using aliases that point Encryption at the MotorProgram infrastructure helper and MemoryMapHelper at the EnduraPro infrastructure helper. That is lighter than fully qualifying every call site. The other motor families need the same treatment, and I should check whether any other EnduraPro file still uses logFileName. A build of the solution is the main test. Beyond that, a check that the memory-read failure path still logs an error would pin the behaviour down.